The upper-limb recommendation text is wrong in two ways. In the high unit-load band, a wrist adduction or abduction angle on its own, such as about -18 or 25 degrees, does not bring up the advice on angles, although the wrist checks further down would report it. Meanwhile a wrist flexion of just over 10 opens the "reduce the angles" sentence with nothing after it. In the lowest band, English users get the Polish sentence in front of the English one. The advice should name the wrist angles that matter and appear in one language only.

In the tRF <= 0.15 branch the Polish "niewielkie zagrożenie" sentence is appended with no language check. Only the English sentence after it is guarded by JEZYK.Angielski. With the language set to English, the text therefore starts with Polish and then repeats itself in English. The fix is to guard the Polish sentence with JEZYK.Polski in the same way as the English one, so each language gets exactly one sentence. I use an explicit language check rather than an else, to match the neighbouring lines.

The high-band gate has a bigger problem. The wrist checks under it split upperLimbQ6 (adduction/abduction) at -15/-10/10/20 and upperLimbQ7 (flexion/extension) at -40/-20/30/40. The gate, though, tests Q6 against -20/30 and Q7 against -10/10, so the two axes are swapped. As a result, Q6 values between -20 and -15, or between 20 and 30, never open the gate on their own, and their fragments are then silently lost. Q7 between 10 and 30 opens the gate but adds nothing; the existing comment even admits this. Q7 between -20 and -10 probably does the same, since extension looks to be reported only below -20. Swapping the bounds, so Q7 is tested outside -20..30 and Q6 outside -10..10, lines the gate up with the wrist splits. As I understand it, this also makes it the same as the middle band's gate, though I should confirm that gate's bounds before saying so in the comment. I prefer this to widening the bounds or adding extra fragments for the dead ranges, because the wrist thresholds are the actual criteria and the gate should only reflect them.

Two comments also need updating: the one above the gate, and the note on wrist flexion that describes the now-removed dead zone. Flexion is reported only above 30, which is now exactly where the gate opens for it. There is still an edge I need to check. Q6 between -15 and -10, or between 10 and 20, now opens the gate, so I must confirm that the -10/10 splits really emit a fragment there and do not leave a new empty intro.

A test should run TaskUpperLimb at a high unit load such as 0.4 with only the wrist adduction angle set. At -18 the text should contain "przywodzenia w nadgarstku", and at 25 it should contain "odwodzenia w nadgarstku". With the language switched to Angielski and a unit load of 0.1, the text should start with "This task". The language must be reset to Polski in a finally block, so the static setting does not leak into other tests.